When the unit, minimum or maximum of this bound numeric control is changed, the displayed text jumps to the formatted Min or Max instead of the current value. The Unit setter even shows Max with the unit appended. Changing these properties should leave the control showing its actual Value, formatted consistently, with the usual validity colouring.

Right now the Unit setter writes the formatted Max plus the unit in parentheses into Text. The Max setter does the same and also sets ForeColor from IsValid. The Min setter writes the formatted Min into Text and sets the colour. So after any of these changes, the display no longer matches Value. The old comment in the Unit setter shows this was deliberate, but it is the wrong behaviour. Each setter builds its own text by hand, which is why they disagree with one another.

Rather than fix three copies of the formatting, I'll have each setter call SetValue(Value). That routes display through one path, which probably already handles formatting and the IsValid colouring. I still need to check that SetValue updates ForeColor, since the explicit colour lines go away. I also need to check whether it shows the unit.

In Min and Max, the refresh happens before the cascading Max/Min adjustment. The nested setter refreshes again, so the final text should still be right. One thing to check is whether SetValue clamps or reassigns Value in a way that recurses into these setters.

A test should set Value, then change Unit, Min and Max in turn. The text should stay the formatted Value each time. It should turn red when Value falls outside the new range.